The length converter parameters are never given values. Feet, Meters and the other scales, the LengthOptions list and ApplicationDefaults are all null. As a result, the unit settings screen and anything that formats a length cannot find a length unit to use. Stored lengths are millimetres. Users should be able to pick feet or metres and see lengths converted and labelled properly ("10.0 ft", "3.05 m"), with feet as the default. Length should behave the same way as speed and weight.

Today LengthConverterParameter only declares its static scales (Feet, TenthsOfFeet, Millimeters, Meters, TenthsOfMeters, FeetWithUnits, MetersWithUnits), its LengthOptions list and ApplicationDefaults. Nothing ever assigns them, and the doc comment even admits they stay null. The unit settings view model runs LengthOptions.FirstOrDefault(...) ?? LengthOptions.First(). Against a null list that can only throw, and any code reading ApplicationDefaults gets null.

I will give each field an initializer in the same style as SpeedConverterParameter, with values scaled from stored millimetres. A foot is 304.8 mm, so Feet is 5/1524 with one decimal and TenthsOfFeet is 50/1524. Meters is 1/1000 with two decimals, TenthsOfMeters is 1/100, and Millimeters is 1/1. The WithUnits variants use the format-function constructor to append " ft" or " m". LengthOptions pairs each unit with its suffixed twin as ApplicationUnitConverterParameter entries. The keys come from nameof(Feet) and nameof(Meters), so they match LengthUnit enum names, because the view model and the startup code match keys case-sensitively against the enum's ToString(). ApplicationDefaults starts as LengthOptions[0], which is feet. Static initializers run in textual order, so the scales must be declared before LengthOptions, and LengthOptions before ApplicationDefaults. Otherwise the list would capture nulls.

SpeedOptions needs the same pairing, and its kilometres-per-hour numerator of 720 looks wrong next to mph's 2684, so that also needs fixing. Startup should probably apply the stored Length, Speed and Weight settings to these defaults. A test should check that Feet scales 3048 to 10 and Meters scales 3048 to 3.048. It should also check that looking up LengthUnit.Meters.ToString() in LengthOptions returns MetersWithUnits.